The additional-field ("campo adicional") enums, `TipoCampoAdicional` and `CondicaoFiltroCampoAdicional`, are being settled on one shared set of member names. Until now, services spelled the same field types and filter conditions differently. This service's seller additional-field filter (the query built against `vendedorcampoadicional`) still uses the old names, so it no longer matches the enums and the project will not build. Update it to the shared names. The generated SQL must stay exactly as it is today for every field type and condition, so existing saved filters keep returning the same sellers.

The seller additional-field filter loops over the requested fields and switches on `cac_tipocampo`. Text-like types quote the escaped filter, or use an empty string when there is none. List and number types quote it, or give null. The boolean type turns a "Sim"-style answer into a value after stripping accents. A second switch maps the condition to an operator: `<`, `>=`, `<=`, `<>`, or `ilike`, with the filter rewrapped as prefix, suffix or contains (`'abc%'`, `'%abc'`, `'%abc%'`). After that, number and list fields are compared after casting `vca_valor` to float, and date fields are compared through `to_char` as `YYYY-MM-DD`.

The enums are being unified, and each service used its own local vocabulary for the same concepts. Here it was `Lista`, `Booleano`, `MaiorIgual`, `Inicie`, `Termine` and `Contenha`. Elsewhere it was `Combo`, `CheckBox`, `StartsWith`, `Maior` and so on. The shared names are `Selecionar`, `Marcador`, `MaiorQueOuIgualA`, `MenorQueOuIgualA`, `DiferenteDe`, `IniciaCom`, `TerminaCom` and `ContemEmAlgumaParte`. `Numero` and `MenorQue` are already in that form here and stay as they are.

I could keep the old names alive as duplicate members with the same values. That would compile with fewer edits, but it would keep exactly the drift the unification is meant to end. So I'm updating the call sites.

The risk is semantic, not syntactic. `cac_tipocampo` and the condition are cast from stored numbers, so every renamed member must carry the same underlying value and meaning as the one it replaces. `Lista` becomes `Selecionar` and `Booleano` becomes `Marcador`. I still need to look at the enum definitions to confirm the numeric values line up. If they don't, saved filters would silently switch branches.

The list-type rename matters in two places in this file: the value switch and the later float-cast check. Both have to use `Selecionar`, or list fields would fall through to the plain text comparison. Any other references to old names in this file or in the services not yet updated will surface as build errors. I'll sweep them all the same way.

A test should fix the generated condition fragment for each type and condition and check it is identical to the current output. Useful cases are a list field with `MaiorQueOuIgualA` producing the float-cast `>=` clause, and `IniciaCom`, `TerminaCom` and `ContemEmAlgumaParte` producing the `'abc%'`, `'%abc'` and `'%abc%'` ilike patterns. The test should also cover a `Marcador` field given "Sim" with accents or punctuation, and an empty filter giving null for number and list fields but an empty string for text.